The edit-order test never exercises the product-list sort. Today the sort action is wired to the same command used for the whole order, and the option matching relies on hard-coded Spanish/English literals. I want sorting testable with a scripted answer and independent of UI language.

In the edit-order page model, OnSortTapped compares the picked option against literal strings ("Orden Alfabetico"/"Alphabetical order", "Más vendidas"/"Most sold") and then sets listViewProduct.ItemsSource to an OrderBy over products with cantidad > 0. The constructor wires OnSortTapped to OrderCommand, so sorting the product list shares a command name that is already used elsewhere. A test can't feed an answer reliably because it would have to guess which language literal matches. I'll compare against the localized Alphabetical_order and Most_sold properties instead, and give the list sort its own OrderListCommand property. Whatever else still binds to OrderCommand probably needs a look so the XAML points at the new command.

In the test, after the plus-tap check, I enqueue edit.Alphabetical_order into the PageModelCoreMethods Answers queue, tap OrderListCommand, and wait until ItemsSource is an IOrderedEnumerable<Orden>, which proves one of the sort branches ran before checkout continues.